When Revit or SP3D runs on a machine whose culture uses a comma as the decimal separator, such as German, the camera record exchanged with the viewer through shared memory is written with commas. Records from the viewer, which use points, are then misread. The record format must stay point-decimal in both directions, whatever the host culture.

The Revit writer builds the record by concatenating tagged fields. It calls plain ToString() on the eye coordinates, the h/p/r angles and the target values, and plain ToString() follows the current culture. Under de-DE, 24.384 comes out as "24,384". The reader slices each field out between tag letters and calls Convert.ToDouble without a culture. That also follows the current culture, so "24.384" from the viewer is parsed under de-DE rules, where the point is a group separator. The SP3D writer and reader make the same mistake with ToString and double.Parse. I'll pass CultureInfo.InvariantCulture at every number conversion rather than switch the thread culture for the duration of the sync call. Switching the thread culture would change formatting elsewhere in the host process. The fixed "1.0000000000" scale fields are literals and are already fine.

The tests should set CurrentCulture to de-DE and restore it in a finally block. For Revit, WriteToMen should produce a buffer with no comma. Feeding it a point-decimal record should put the eye back at (10, 20, 30), which means checking that 24.384/9.144/18.288 are converted and that the Y/Z swap is undone. The SP3D test covers both reading and sending.